The level test classes for ThreePigs and Alice each carry their own copy of the same "first start" entry routine (clear the saves folder, reset the level's statics and Lua spin data, set the simulation count, enter the theme) and the same reel-rigging helper. Every new level test would copy this again, and a fix to one copy can miss the others. The setup should live in one shared place for all level tests.

Right now ThreePigsTests.Enter builds a Host on s_strSaves and deletes every file in that folder. It then resets ThreePigsFunc.m_ThreePigsData, zeroes LevelDataHandler.m_nTotalSpinNum and drops the theme's entry from m_mapThemeData through luaEnv, and loads the theme's LevelInfo prefab to set m_SimulationCount. After that it enters the theme with the seed and waits 0.1 seconds. Only clears a reel's SlotsRandomChoice and weights nId at 100, plus nFiller at 1 when it is non-negative. AliceTests repeats all of this with only the theme name and the data class changed. I will move it into one static test helper that takes the theme name and builds the saves path, the Lua string and the prefab path from it.

The one part that differs per level is resetting the level's own statics, because each Func class holds its own typed data field. I will pass that in as an Action rather than try anything generic. The helper builds the saves folder as the temp path plus the theme name plus "Tests". Whether that matches what s_strSaves held before still needs a look. So does whether Host creates the folder before Directory.GetFiles runs, and whether s_strSaves is still used elsewhere in these classes. The existing ThreePigs and Alice tests should keep passing unchanged, and that is the check that the shared setup behaves the same.